The protocol code that reads resu tables and segments throws CCommException with bare numeric codes such as 12 and 5. It does the same across many classes. A reader can't tell what each number means without looking it up, and a typo would go unnoticed. The exceptions should refer to their error codes by name, so the intent is clear wherever one is raised.

In this class, which loads CNodeArgTblResuOld, three throw sites pass the literal 12 to CCommException. The first fires when the length is below the header size. The header is the CNodeArgShort length plus one count byte. The second fires when the one-byte resu count read by oneByteToInt comes out negative. The third fires when a CStructResu's computed size is negative or larger than the bytes available. All three are length or data-shortage problems. I'll use CCommException's named LENGTH_ERROR instead of 12, and I still need to confirm it holds 12. The messages and conditions stay exactly as they are, so behaviour does not change.

The same literals appear in sibling classes, CNodeArgTblResu, CNodeArgTblResuAct and the segment factories. Those use 12 for short data and 5 when wrapping exceptions while building segments. I'm switching all of them in one pass, 12 to LENGTH_ERROR and 5 to CANT_READ, so no stray literals are left. I'm not adding local constants or a helper in each class, because the meaning belongs to the exception type. A test should check that each of these failure paths still reports the same numeric code it did before. For example, a truncated CNodeArgTblResuOld header should still produce code 12.